When a strip chart is built, some series settings are read from the wrong chart collection. Two settings are affected: a series label that falls back to "sheet:node" when no description is found, and the series line type. Both come from the ordinary plots at the same location and index, not from the strip chart's own series. Strip charts should take the label and line type from their own series data. Otherwise they show the wrong node numbers and dash styles, or fail when no matching plot exists.

In the strip chart building code in tarpSession, everything else reads from tarpStripCharts(currentLocation).SeriesData(tplot). Two spots read from tarpPlots instead. The first is the fallback label used when UseDescriptionsAsLabels is on but BinarySearch does not find the node in AdditionalFiles.DescriptionNodes. There the sheet name comes from the strip chart but the NodeNo comes from tarpPlots. The second is the Select Case on Linetype that picks the dash style. This looks like a copy from the plot routine that was not fully renamed. If tarpPlots has no entry at that location, or fewer series, these lookups probably fail. If it does have one, the chart quietly gets another chart's node number and line style.

The fix is to point both references at tarpStripCharts. There is no need for a shared helper, because the surrounding block is already per-collection. I should scan the rest of the strip chart routine for any other stray tarpPlots uses. A test should build a strip chart with no plots defined, and one whose node numbers and Linetype differ from a plot at the same index. It should then check the series names and dash styles.